Across the BL layer, code that works with business objects still casts them to BT_Basis, BT_KrankenBasis or BT_LebenBasis before reaching their members. In the BavOF class this happens when forwarding PDF output and mail attachments to BLLebenOF. These casts clutter the code and hide the types actually used. We want them gone, with behaviour unchanged.

Here the BavOF class hands two calls on to BLLebenOF. One is ErzeugeAusgabePDFButton(efi, zielPdf) in the else branch. The other is GetMailAttachments(_typ, _id, _tabSchluessel). Each call goes through an explicit (BT_Basis) cast. The other edited files follow the same pattern: "as BT_Basis" on a calculator instance, ((BT_KrankenBasis)of).getPartner(), and ((object) of) is BT_AuslandsreiseOF. This probably means the declared types of these fields and interfaces now expose these members directly, so the casts add nothing. I'm dropping the casts rather than adding wrapper methods. That keeps each call site a plain member access.

The main risk is dispatch. If the interface type of BLLebenOF declared its own ErzeugeAusgabePDFButton or GetMailAttachments, a different implementation could run after the cast is gone. I still need to check that it resolves to the same BT_Basis member. Losing the "as" casts removes no silent null in the other files, since each "as" result there was dereferenced at once. Tests should confirm that PDF output and mail attachments for Bav still come from BLLebenOF, and that the project compiles.